When the VCamWrapper event provider is disposed or finalized, sinks still subscribed to the COM events are not reliably unadvised and the connection point is not released. This leaks COM references and can keep delivering events to dead handlers. Teardown should detach everything cleanly, and it should do nothing if no handler was ever attached.

The event provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Add and remove already lock on the instance with Monitor.Enter(this). The doc comment on the teardown path says it detaches any remaining sinks and then skips finalization, so that path needs one routine that does the work under the same lock. Otherwise teardown could race with a concurrent add or remove and walk the helper list while it changes. I'm writing ReleaseSinks to do this. It unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

The null check on m_ConnectionPoint covers the case where no sink was ever added. Because the fields are nulled afterwards, a second call does nothing, which matters if both Dispose and the finalizer reach it. Dispose and Finalize probably need to call this method, and that wiring still needs a look. A test should add two sinks and dispose, then check that each cookie was unadvised and the connection point released. It should also check that disposing with no sinks, or disposing twice, does not throw.